The click handler for the date and time drop-down buttons has a misspelled name, `dateDropDownl_Click`, with a stray trailing "l". This makes it hard to find by search and looks like a typo to anyone reading the form code. Please give it the plain, correct spelling so the name says what it does. The auction date and time fields, the pickup date and both letter date fields must still open their drop-downs when the custom button is clicked. No user-visible behaviour should change. This is a cleanup that should leave the form working exactly as it does now.

Today the form wires the `ButtonCustomClick` event of five date-style inputs to one handler named `dateDropDownl_Click`: `txtAuctionDate`, `txtAuctionTime`, `txtPickupDate`, `txtLetterDateSent` and `txtLetterDateToMail`. The handler lives in the code-behind. Its comment says it opens the drop-down of the focused control, and it does that by sending Alt+Down through `SendKeys.Send("%{DOWN}")`. The behaviour is fine. Only the name is wrong: the trailing "l" looks like a slip of the keyboard, and it makes the method hard to find when someone searches for `dateDropDown`.

The fix is a pure rename to `dateDropDown_Click`, applied in both places. The method declaration in the code-behind changes, and each of the five `+= new System.EventHandler(...)` subscriptions in the designer file must match it. Because these are partial classes compiled together, any subscription I miss will fail to build, and that is what I want. A mismatch can't slip through silently at runtime. I'll also search the solution for any remaining `dateDropDownl` reference. Other code in this form may call the handler directly, and that still needs a look.

I considered adding a second, correctly spelled handler and keeping the old one as a forwarder. That would leave two names for one job and keep the typo alive, and nothing outside the form should depend on a private event handler. I also thought about letting the designer regenerate the wiring. For a handful of event lines, editing the designer code directly is simpler. Nothing else in `InitializeComponent` needs to change: sizes, styles, tab indexes, the `Enter` handlers and the `ValueChanged` hookup on `txtPickupDate` all stay as they are.

One edge case is that the designer could drop or rewrite subscriptions when the form is next opened if the names disagree. Keeping the declaration and all five subscriptions in step avoids that. The behaviour depends on focus, because `SendKeys` targets whichever control is focused. The rename doesn't touch that, so any quirk there stays exactly as it is now.

There isn't much to unit test for a rename. The build proves the wiring compiles. A quick manual check should confirm that clicking the custom button on each of the five fields still opens its drop-down. A UI test, if the project has any, could pin down that each of those controls has a `ButtonCustomClick` subscriber and that clicking it opens the picker.